The level-3 play-through test does not check that the goal banner at level start shows the one-star coin target. It also does not check that guests leave tips during play. Either could regress silently, so the test should assert that both appear correctly.

The play-through test builds level 3, starts it, and plays to the end. It then checks the win flag, the customer count, that Current_Coins reaches STAR1, and that the win screen opens. It never looks at the goal banner that opens the level, and it never checks tips. FloorScene keeps the banner in a private static UIGoal field, so the test cannot reach it. I will expose it as a read-only Goal property. The test then reads the banner's "txtIsFinish" Text through GameScene.Field and asserts that the STAR1 value appears inside it, padded with a space on each side.

The spaces stop the check from passing on a longer number that merely contains the target digits. They assume the banner pads the number with spaces, which still needs a look against how UIGoal formats that text. For tips, I assert that Coins_Tip is above zero after PlayToEnd. This pins down that the full run with served guests actually pays tips, not just base coins.